General Ledger jobs whose main action opens a modal dialog, such as the search behind Unpost Budget or Copy Batch, or that run into the program's error form, cannot be tested today. The dialog sits waiting for a user, and an error escaping a dialog's Load or Shown breaks every later test under Mono. Tests need to drive these actions to the end, answer each modal the way a user would, and see which messages and forms appeared.

The fixture already lets tests invoke a form's handlers and check which RPCs reached the host. It also sets SystemSettings.WebLogin so that errors go to a throwing LogException and not the program's error form. That is fine for plain handlers. It goes wrong once a handler shows a modal. If a search's list fails on the empty database and the exception leaves the dialog's Load or Shown, Mono exits its modal loop without cleaning up. The thread's application context stays pointed at the disposed dialog and the other forms stay disabled, so every toolbar after that throws ObjectDisposedException. Under Mono such a search also stays open, because it closes itself while busy. Catching the exception in each test does not help, because the damage is done inside the loop. So for the length of the action I switch WebLogin off and let the program's own frmError handle the error, and I restore it in a Finally.

To answer the dialogs I run a 50 ms WinForms Timer that scans Application.OpenForms for a visible, undisposed modal form. A message box shows up through its private msgbox_text field: I record that text and close the box with OK. frmError also gets OK. Any other form, such as a search, is recorded by type name and cancelled. I handle one form per tick and call DoEvents after the action so nothing is left pending. The tests should check that frmSearch was seen, that the search RPC was called and the unpost or copy RPC was not, and, for Unpost Budget, that the status bar reads "Search cancelled."